The TAF import screen cannot be relied on. Reading the people and transactions CSV files depends on the Jet OLE DB text driver. That driver is only available to 32-bit processes and is often missing, so the import fails before any data reaches the grid. Transactions that do get read are dated in the wrong century: a "Transaction Date" such as "150324" becomes 15 March of year 24 instead of 2024.

I want the screen to read both files with no external driver, keeping the same column naming with or without a header row, and to post invoices, credit notes and receipts with correct four-digit years.

PopulateDataSet builds a Jet OLEDB 4.0 connection string and uses the folder as the Data Source. It then fills the DataSet with "Select * from" the file name, using the part of the path from the last backslash onward, so the table name keeps its leading backslash. HDR=Yes takes column names from the first line. HDR=No gives positional names, and the callers rename those. Jet is a 32-bit provider that is not guaranteed to be installed, and that alone is enough to break the screen. Jet also guesses column types from the data. A date column like "050324" could plausibly be read as a number and lose its leading zero, which would wreck the Substring split further down.

I'll replace the OleDb read with a small private reader built on Microsoft.VisualBasic.FileIO.TextFieldParser. That parser is part of the framework, handles a comma delimiter, and copes with quoted fields that contain commas. I'd rather use it than hand-roll a Split on commas, which would break on quoted addresses. Writing a general CSV layer would be more than this screen needs. The reader returns a DataTable named after the file, and PopulateDataSet adds it to ds. The progress messages and the True result stay as they are.

The reader has to behave the way Jet did, so the callers keep working. With a header, the first record supplies the column names. Without a header, or where a data row runs past the header, extra columns are named F1, F2 and so on, counted from the whole column list. That matches Jet's positional names. Empty fields stay null, so the Row.IsNull checks on "Net Value" and similar columns still mean what they did. Every value is now text, so CDbl and CStr on the cells convert from strings rather than from Jet's guessed types. That should be fine for well-formed numbers. One difference I need to check: the table name is now the bare file name, without the leading backslash. Anything that looks the table up by name must agree, and I still need to confirm that callers only use the table by index or through the table the reader returns.

Both the invoice/credit-note branch and the receipt branch split AST_TRDT into two-digit day, month and year and call New Date with the raw year. I'll pass that year through CultureInfo.CurrentCulture.Calendar.ToFourDigitYear, so "24" lands in the calendar's century window and gives 2024. I'll update the comments, including the "150324" example, to say so. This uses the culture's own two-digit-year setting instead of hard-coding a pivot like 2000 plus the value.

The NomCodeDropDown is created before ConfigureNominalMappingGrid, and its ultraDropNom serves as the nominal code value list. At the moment it is built with NominalListSelection.AllNominalCodes. I plan to construct it with NominalListSelection.None. I still need to confirm that the mapping grid setup, or later code, fills the list the grid needs, so the mapping column is not left without its codes.

A test should drive the screen end to end. It creates a fresh company with a bank account on 6400 and writes a people file with a header, including empty fields. It also writes a transactions file and picks both through the file dialog. It then saves a nominal mapping, chooses the bank, runs Import, and asserts that the client is added and its transactions are posted with four-digit-year dates. That covers the parser, the null handling and the date fix together, without Jet installed.